When the auto-tap queue advances to an entry whose tap count is zero, the tick is primed as 1.0f divided by zero. A zero-rate entry should prime the tick to zero, so the queue keeps a sane, predictable value after switching.

In ATapMgr, two places pop the front entry of sAutoTapQList and then prime fAutoTapTick. If an entry is still queued, the tick is set to one interval of that entry's rate, 1.0f / iAutoTapCount. If the queue is empty, the tick is set to 1.0f. The existing comment already admits that a zero rate divides a float by zero. With an int divisor converted to float, that yields infinity rather than an exception. An infinite tick probably leaves the downstream countdown stuck or behaving oddly.

I will guard both sites the same way. When the count is non-zero, the tick stays 1.0f / count. When it is zero, the tick becomes 0.0f. I will also update the comment to say the tick primes to zero. I am not filtering zero-count entries out of the queue, because the entry's fAutoTapTime still has to elapse. Negative counts are left alone. How a zero tick interacts with the tick-consuming loop still needs a look. A test should queue a non-zero entry followed by a zero-count entry, advance past the first, and assert that fAutoTapTick is 0 at both sites. A second check should confirm that an emptied queue still gives 1.0f.